The static property that gives each browse grid its frozen-column count is called FrozenColumnCountArray, but it holds a single int. The name suggests an array and misleads anyone reading it. Rename it across all the ColumnSetting classes so the name says what the property holds.

In ColumnSettingKukaku, FrozenColumnCountArray is a read-only static property that returns the private static int _FrozenColumnCountArray, and that field is 6. The same pair appears in every sibling class: Kuni, Kouka, Chihou and most of the others use 2, Param uses 0, Butai uses 4, and Gundan uses 3. Nothing about the value is an array. The "Array" suffix, and the shared doc comment "固定列数配列", only mislead. I am renaming the property and its backing field to FrozenColumnCount and _FrozenColumnCount in every class, not just here, so the classes keep one shared name that callers can rely on.

The values, the getter-only shape and the per-type static lifetime all stay the same. This is purely a rename. Every caller that reads FrozenColumnCountArray, probably the code that sets each DataGrid's frozen columns, still needs to be found and updated, or the build breaks. A quick check should confirm that each grid still freezes the same number of columns as before.